The player tests check shooting and bullet counts. Three everyday behaviours of the player are not tested at all, so a regression in any of them would slip through unnoticed.

The first is keyboard movement. This covers walking speed, keeping the diagonal at the same speed, and the space-bar dash with its cooldown. The second is mouse aiming: the crosshair should follow the mouse's world point, and the aim angle and facing should be set on both the player and its weapon. The third is choosing the player prefab and starting revolver from the game cartridge when a local player is spawned.

I want tests that pin down all three.

The player test class covers shooting, for example firing four bullets with no engine errors. Nothing pins down how the player moves, how it aims, or which prefab a spawn creates. All three are central to play and easy to break without noticing, so I am adding three facts. They use the existing TestLevel helpers and the simulated Engine and Input, and they follow the pattern the other test classes use.

The first fact is for movement. I hold D for one second and expect x to equal player.speed. Then I release D and hold W and A together for a second. Instead of checking components, I measure the distance from the point (speed, 0). That distance should equal speed, which proves the diagonal is normalised rather than faster by root two. For the dash, I hold D and tap Space for one frame, then run 0.48 s, so about half a second in total. I expect the extra distance to be 0.3 s at 1.8 times speed, which is 1.2 units more than walking at the same speed. A second tap made half a second later should add nothing, because it falls within the one-second cooldown. I loop over the expected extras { 1.2, 0 } so both cases share the same steps. I check to one decimal place because frame steps make the half second approximate.

The second fact is for aim. The camera probably zooms from 20 to the setting's 10 at the start, so I run three seconds first. Otherwise WorldToScreenPoint would use a camera still changing size. Then I place the mouse at the screen point of world (-3, 3) and step one frame. The crosshair should sit at (-3, 3). angleToShoot on both the player and playerWeapon should be 135 degrees. The player should be flipped to eulerAngles.y of 180 with facingFront false, since up and to the left means it shows its back. Checking the weapon's angle as well as the player's catches the case where the two fall out of sync.

The third fact is for the cartridge. For MS and GB in turn, I rebuild the adventure level and set GameManager.Instance.gameModeCartridge. I add a PlayerSpawner and call CreateLocalPlayer(Team.Blue), then step a frame. The player GameManager records should be the matching "…PlayerTopDown(Clone)" prefab on Team.Blue. It should share GameManager's first playerActions instance, carry the cartridge's revolver weapon type, and start with 40 ammo. Looping over the pairs keeps the expectations side by side. Rebuilding the level each time keeps the two spawns from seeing each other's player.

Each fact ends by asserting that Engine.Errors is empty, so a behaviour that passes while logging exceptions still fails. Tolerances are kept tight where the result is exact, three places for walking and the crosshair and two for the aim angles, and loose only for the frame-stepped dash. If the dash or aim numbers turn out slightly different in the controller, I will check them against the controller's fields rather than widen the tolerances.